Both the contest tests and the quiz tests need to tap the right answer to whatever question the game is showing, so each keeps its own copy of the question.xml lookup and the tapping logic. The contest copy can only answer right. It also matches a question by its text alone, so it can pick the wrong entry when several books ask the same text. The contest tests also reset the match data themselves before each run. I want one shared way to answer a shown question, right or wrong, in both the quiz panel and the PK room. I also want every game test to start with clean contest data.

Right now ContestTests loads every question.xml under data/www/book into its own static `questions` array. Its `tapRight` takes four paths: the question label, the crossword, the choice and the line-match views. It finds the first question whose text equals the label, waits a tenth of a second, and taps the right answer. The crossword taps the letters in order. The line match connects each left item to its partner. The choice, picture and true/false cases click the option whose label equals the right answer. QuizTests has a near copy of this. That copy can also answer wrong, and it has a `fits` check so that a question with shared text is matched by the options actually on the screen. The two have drifted apart, and the contest copy lacks the `fits` safeguard.

The fix is to keep one implementation in GameTest, `answer(view, right)`, and have both suites call it. The two places that show questions name their parts differently. The quiz window uses lowercase crossword/, choice/ and linematch/ under Window/ and has a labelQuestion. The PK room's Question/ view uses capitalised Crossword/, Choice/ and LineMatch/ and has a Question label. A view path ending in "Question/" identifies the PK room, so callers pass a single view path instead of four. I considered keeping the four-path signature. It pushes the naming quirk onto every caller, and the view itself already tells us which layout it is.

The shared helper uses the `fits` check from QuizTests, so contests get the duplicate-text protection too. The reading pause is picked per layout. The quiz had waited 0.5 seconds and the PK room 0.1, and the helper picks the pause from the layout, so only the contest selection quiz's pause changes, from 0.1 to 0.5. For contests, `answerRight` still waits for the question number to show and the mask to drop, then calls `answer(quiz, true)`. The interscholastic room test calls `answer(room + "Question/", true)` after its own wait for the first question.

ContestTests also had a `fresh` helper that reset `Global.matchData` inside the base-constructor argument. The point was that each test starts like a new process, with no contest data and none of the last test's handlers. That reset belongs in GameTest's constructor, beside `Global.userData = new UserData()`, so every game test gets it. ContestTests then passes "sxlm" straight to base. With the question code gone, ContestTests no longer needs System.IO or System.Xml.Linq, and QuizTests drops its own copies and those usings in the same way. PkTests is also moving to a shared popup helper in this same round of cleanup.

One edge case is that `fits` for choice questions reads only two option labels when the type is above 2. For types 3 and 4 it expects at least two options on screen, and that assumption should hold for the PK layout as well as the quiz. Another is that the `until` now waits for a question that matches both text and options. So if the PK room's option labels don't follow the `trueflaseCell`/`pictureCell`/`choiceCell` naming, the lookup will time out instead of tapping blindly. That naming under the room's Choice/ view still needs a look.

On tests: the existing contest tests should pass as before. The selection quiz is answered right, and in the interscholastic room the left school's score becomes "1" while the right stays "0". The quiz tests, which now call the shared helper, should keep passing for both right and wrong answers.